The rule for choosing a bundle (collection) control or a plain license control is written out twice: in the license row constructor and in the panel that shows the selected license. It should live in one place so both always choose the same way.

Today the row constructor checks `inThisLicense->amountOfElements > 0`. It builds a `CollectionLicenseGUIController` when the check passes and a plain `LicenseGUIController` otherwise, passing itself as owner and `inThisLicense->activated`. The detail panel repeats the same branch with a null owner. If one copy changes, for example a new kind of bundle, the other can quietly drift. I'll move the decision into a static factory on the base `LicenseGUIController`. The base class already knows its collection subclass, and a virtual method cannot help because the type must be chosen before any object exists. The factory takes a `LicenseDescription*`, so it has to be `unsafe`.

The factory must accept a null owner, because the panel passes one. It still reads `activated` from the description, so callers no longer pass it separately. It returns the base type, so the row can keep wiring `Resize` and `Click` as it does now. Both call sites switch to the factory. A test should check that a description with `amountOfElements` above zero yields a `CollectionLicenseGUIController` and that zero yields a plain one, with and without an owner.